Employee records read from the legacy tblEmployee table report the opposite activity status. Employees marked active in the Act column show up as inactive, and inactive ones show up as active. Separately, the employee listing query asks for two contradictory locking behaviours at once. Active status should match the Act column exactly, and the listing should load all employees except those whose UserName starts with '~'.

In Employee.Parser, IsActive is set to the negation of Context.TryParseBool("Act"). The comment above it even describes this inversion: a true Act value yields an inactive employee. Act plainly means "active", so the negation is the bug. The fix is to assign the parsed value directly and rewrite that comment so it no longer documents the inverted behaviour. I don't want to flip the value somewhere downstream instead. Parser is the single place where rows become records, and the query comment already says column handling belongs there and in the query together.

The listing query uses the table hint WITH (NOLOCK, READCOMMITTEDLOCK). NOLOCK means read-uncommitted and READCOMMITTEDLOCK means locking read-committed, so the two conflict. SQL Server probably refuses the combination outright. I'm keeping NOLOCK and dropping READCOMMITTEDLOCK, since dirty reads of this reference table seem to be the intended trade-off. The '~' exclusion and the hand-off to LegacyParser.ListAsync stay as they are.

A test should check that a row with Act true parses as active and a row with Act false parses as inactive. I also still need to check how TryParseBool handles a missing or NULL Act value, since the result for that case now changes.